The TextDocument property that returns the number of lines is called Priority. The name says nothing about what it returns, so callers computing the last line, bounds or scroll limits are hard to read and easy to misuse. It should be called LineCount, for the document, its buffers and every caller.

On TextDocument, Priority only returns lines.Count. Every caller uses it as a line count: TextBuffer.EndPosition takes GetLine(Priority - 1).Length for the end, the line enumerator's MoveNext stops at Priority - 1, and the browser and terminal controls use it for clamping, scrolling and appending lines. The name is unclear. TextDocument also implements ITaskDescriptor, and I need to check whether Priority belongs to that interface. If it does, the interface still needs that member.

I am renaming rather than adding a LineCount alias, because two names for one value would keep the confusion. The getter body stays as it is, so behaviour must not change. That includes the empty-document cases: EndPosition still returns (0, 0), and ScrollToEnd still returns early. Callers in ReadonlyTextBrowser, TerminalEmulatorControl, SmartTerminal and other files must switch to the new name. That includes screen.modes.Priority in TrimScrollback, which probably points at a document too. Tests should pin EndPosition and enumeration for both empty and multi-line documents.